Pressing the freeze counter to stop a running round misbehaves in two ways. It fires the wired "game starts" trigger twice instead of "game ends", so rooms wired to react to a round ending (such as showing a message) never react to a manual stop. Also, if the counter is stopped and then quickly started again, the old countdown loop can survive into the new round and take extra seconds off. A stop press should fire "game ends", a start press "game starts", and a restarted round should count down at one second per tick.

Right now, the Request == 1 branch of the freeze counter calls WiredGameStarts unconditionally. If frzTimer is already set, it calls WiredGameStarts again and then clears the flag. So a stop press fires "game starts" twice and "game ends" not at all. The start path sets frzTimer and queues a pool thread that resets state and then loops while frzTimer is true, sleeping 1000 ms and then calling DowngradeItemCount. The loop checks the flag only at the top. A stop press that lands mid-sleep still lets that tick decrement once. If a start press follows before the old thread wakes, frzTimer is true again, and the old thread simply carries on. Two loops then tick the same counter, so it drops two per second.

For the wired part, I'll fire WiredGameEnds in the stop branch and move WiredGameStarts into the start branch only. For the overlap, a single boolean can't tell one round from the next. I'd rather not wait for or cancel the old thread, so I'll keep a per-interactor round number. Each start increments it and captures its own value, and the loop runs only while frzTimer is set and the captured value still equals the current one. The flag and round check are repeated after the sleep, so a tick that was asleep when the round was stopped or replaced takes nothing off. A natural end at 0 and a win in ApplyFreeze still clear frzTimer, as before. The counter is an int field on the interactor, and whether one interactor instance is shared across items still needs a look. Since a start and a stop can't overlap, the loose ++ is probably fine.

The test should wire a game-ends trigger to a show-message action, then stop a running round and expect the message. Then it should start again, wait about 2.5 seconds, and check that the counter shows 27 and not something lower.